The purchasing basket line entity still points its header navigation at the Order module's basket type, not at the purchasing basket header. The basket-to-order conversion extension also works on the Order module's line type. So purchasing code cannot turn its own basket lines into order lines without reaching into the Order module. Purchasing should stand on its own here, and the conversion should work directly on purchasing basket lines.

Today the `orderSepet` property on the purchasing basket detail is typed as `OrderSepet` from `GalbeLor.Order`. The doc comment even calls this out as a quirk. Because of that, this file, and the extension file with `ToOrderMasterDetay`, carry a `using GalbeLor.Order` only for the foreign types. The conversion takes an `OrderSepetDetay`, so a `PurchasingOrderSepetDetay` cannot be passed to it. I'll retarget the navigation to `PurchasingOrderSepet` and keep `[NotMapped]` and `[ForeignKey("MasterId")]` as they are. I'll also drop the Order imports and rewrite the comment.

The extension's receiver has to become `PurchasingOrderSepetDetay`. The field-by-field copy needs a look to make sure it still compiles against that type. Another file drops `using GalbeLor.Order.Model` too, and any other remaining Order references probably need the same treatment. Tests should pin down a few things. Every `TransactionDetailBase` property except `MasterId` and `SepetDetayId`, plus `MFHesaplama`, must carry over to the order line. The `Id` of the basket line must end up as `SepetDetayId`. Converted lines stored under a new order must round-trip through EF.